In the refraction pass of the rendering code, the local holding the texture taken from the framebuffer is named `framebuF`. The name is cryptic and easy to confuse with the `framebuffer` render target. It should get a clear, descriptive name so the pass is easier to read and maintain, with behaviour left exactly as it is.

Right now the refraction section calls `framebuffer.GetTexture()` after the target is unbound and stores the result in `framebuF`. That value is then used twice. It is assigned to `refractionShader.Framebuffer` when the shader is non-null, and it is drawn back with `spriteBatch.Draw` at `Vector2.Zero` using `Color.TransparentWhite`. The odd capitalisation makes it hard to tell that this texture is separate from the `framebuffer` target it was taken from, and the nearby comment about ordering gets harder to follow as a result.

I'll rename it to `framebufferTexture`, which says what it is and matches the variable it comes from. Since it is a local, the only edits are the declaration and its two uses in this method. No other file needs to change, and nothing about the order of `GetTexture`, `SetRenderTarget` or the render state changes. This is a pure rename, so no test is needed beyond confirming the build compiles and the refraction output looks the same as before.